The SQL Server connection strings are built by dropping the server name and database name in as raw text. Only the login and password are escaped. A server or database name containing characters such as a semicolon or an equals sign yields a broken or misread connection string. Every value inserted into these connection strings should be handled consistently, in both Windows and SQL authentication modes, for the main database and for master.

Two properties build connection strings with string.Format. One targets SqlDatabase and the other targets the fixed "master" catalog. Each has a branch for UseWindowsAuthentication with Integrated Security=SSPI and a branch with User and Password. In the SQL-auth branches, Login and Password already pass through MssqlDefaults.QuoteValue, but Server and SqlDatabase are inserted verbatim. A name containing a semicolon, equals sign, or quote character would split or alter the key/value pairs, so the connection opens against the wrong thing or fails to parse. This is also inconsistent with how credentials are treated.

The smallest fix that matches the existing style is to route Server and SqlDatabase through the same QuoteValue helper in all four format calls. The literal "master" needs no quoting. I could switch to SqlConnectionStringBuilder, but that would change the format of the output, and the existing helper is already trusted for credentials. It is probably worth checking that QuoteValue leaves ordinary values such as "host\instance" or "host,1433" unchanged, so normal strings stay identical. Tests should cover a plain name, a name with a semicolon, and one with quotes, in both authentication modes.